When the measurement current or voltage range changes, whether the user picks it or the model changes it, the source settings get the new range. But anything watching the source may not hear about it. The source panel can then show a stale range, and change tracking and validation can miss it. Range changes that come from the measurement view models should always notify.

Right now this view model pushes the range into `Source` in two places. One is the model's `PropertyChanged` handler, for "CurrentRange" and "VoltageRange". The other is the `CurrentRange` and `VoltageRange` setters, which use the same pattern. Each place calls `Source.SetCurrentRange(value)` or `Source.SetVoltageRange(value)` with one argument. The model side's second parameter is being renamed from `force` to `raiseEvents`, and `ManualSetupMode` passes `raiseEvents: false` when it wires up math and sorting during init. So whether a range push notifies becomes an explicit choice. With the single-argument call, this view model leaves that choice to whatever default the model has. I want it stated: a range set from the measurement side is a real user-visible change, so these calls pass `true`. The resistance view model has the same four call sites and gets the same treatment, so the two stay consistent.

Other things have to move with this. The helper library's namespace is now `MvvmHelper` rather than `MVVMHelper`, so the using changes. The `UtilityCore` using looks unused here, but I should check it before removing it. The `RaisePropertyChanged` named arguments in the model are renamed too. One edge case: a model-driven range change now raises events on `Source`, so I need to make sure `Source` doesn't echo back into this view model and loop. A test should set the range from both directions and check that `Source` raises its property change exactly once, with the new range.